The test helper that opens a recipe file through "Apri Sostituendo" has the logic for driving Mono's file dialog built in. It watches for the dialog, picks the "TellaRix 1.2 Files (*.wbb)" type, types the name, accepts, and answers any message boxes. New tests, such as ones that save a file or print, need the same dialog handling for other commands and file types. That logic should be shared and not copied.

Right now the private Open method in this test class does all the work inline. It records the forms already open and starts a 50 ms timer. On each tick it looks for a new visible form that is not a Ricetta. If the form has a ComboBox listing "TellaRix 1.2 Files (*.wbb)", it treats it as the file dialog. It then sets SelectedIndex to 1, sets the other plain ComboBox's Text to the file name, and clicks the AcceptButton. Any other new form counts as a message box, and it gets the given DialogResult and is closed. Errors raised inside the tick are captured and thrown again after the click returns.

I'm moving all of this into the shared UI helper as FileDialog. It takes an Action that opens the dialog, the file-type text, the file name and the answer. Open then becomes one call that passes a lambda clicking "apriToolStripMenuItem". The hard-coded SelectedIndex = 1 only holds for this one dialog's type list. A save dialog or another filter list may order its entries differently. So the helper should look up the index of the given type text, which keeps the selection correct whatever the order. The helper file also needs System.Linq for Cast, FirstOrDefault and OfType.

Open's behaviour and return value should not change, so the existing open tests are the check. They should still count the same number of message boxes and still load the file. A test through a second dialog, such as Save, would confirm that the type is looked up by its text and not by its position.